Message text with characters like %, &, +, #, =, ^ or ~ gets mangled. Every read of an outgoing SMS's text returns it escaped again, so a message saved to the Outbox shows escaped text and goes out double-escaped after a resend. The text should stay as typed everywhere, including the Outbox and the modem path. It should be escaped only once, when the web gateway request is built.

Today the SMSData getter on OutGoingSMS replaces %, &, +, #, =, ^ and ~ with percent escapes on every read. So anything that reads the value and writes it back escapes it twice. The GSM modem path in GSMDevice works around this by running Uri.UnescapeDataString on SMSData before it checks isGSMString and calls PDUEncoding. The fix is to have SMSData return the stored text unchanged and do the escaping only where the gateway request is built. That request-building code still needs a look to confirm it escapes the text exactly once.

Once the getter returns raw text, the unescape in GSMDevice becomes harmful. Text that happens to contain a valid percent sequence, say "m%41", would be altered before encoding. So I drop the local copy and pass sms.SMSData straight to isGSMString and PDUEncoding. The UCS2 versus GSM choice and the flash handling then see the real characters. A test should check three things for a message like "50% & more+ #1 ~^ m5=c5": it keeps that exact text in the Outbox, it is sent literally after a resend through the gateway, and on the modem path it reaches the PDU encoder unchanged.